Saving a configuration and loading it back loses the DST, demand limit and events settings that the meter holds. This plug-in has no page for any of them, so whatever the meter already has should go into the saved tariff file and its XML copy unchanged. "Load configuration..." should then restore the same DST set, demand limit, integration period and enabled events. Today a reload can silently fall back to different values than the ones that were saved. The tests should also guard this round trip so it cannot regress unnoticed.

The test class already has a round-trip test. It builds a MainFrame, adds a panel through Meter.Add, and then fills in the pages step by step. That means the tariff description, label and prepayment meter mode, a PEAK tier at 20.5, a TOU calendar day and a friendly-credit calendar day. It then validates, saves, and compares against a second save. The page entry is about twenty lines inline in that one test. I now need a second test that starts from the same valid configuration, so copying those lines is the wrong move.

I'll move that sequence into a shared helper on the Meter test class, next to Find, Click and Shown, and have both tests call it. That class needs the ZSep namespace for ZbMeterMode once the code lives there. The existing test keeps its validate, save and compare steps exactly as they are. Only the page entry becomes a single call. This keeps the two tests from drifting apart if a control name changes.

The production side is where the real gap is. SaveConfigurationFile wrote the meter configuration, currency, prepayment and friendly-credit sections, but not DST, time sync, time zone, demand limit, events or the supply number check. ValidateConfiguredData also did nothing about events or DST, which no page sets. The fix defaults EventsConfig.Events to the CLEM file's enabled events when it is null, and DstSets to an empty array. DST and events are packed the way their requests are, minus the 5-byte header. I prefer this to adding pages, because the plug-in's intent is to pass through what the meter holds.

Because no page sets these values, the new test writes them straight into Meter.Data. It sets one DstDefinition with 2027 start and end times and a shift of 3600, a DemandLimit of 12345 and a DemandIntegrationPeriod of 900. That needs using System for DateTime, and the demand limit compares as 12345u since it is unsigned. After validating and saving to sections.J0B, I capture the events the save actually used. That is the enabled events list projected to EventCode, LogEvent, NotifyHan, NotifyWan and DisconnectSupply. Anonymous types give structural equality, so the lists can be compared directly.

Then the test loads saved + ".xml" and reads Meter.Data again. Meter.Load probably replaces the data, so the assertions do check what came back from the file. It should pin down several things. The single DST set must come back with the same start and end times and the same shift. The demand limit and integration period must match. The loaded EventsConfig events must equal the captured list in order. One edge case worries me: if every event had LogEvent false, or the list were empty, an events section that was dropped could still look equal to a default. So I also assert that at least one captured event has LogEvent set, which keeps the comparison from passing trivially.

Finally, the whole test runs inside MessageBoxes and asserts that no box texts appeared. A validation or load failure that only shows a message box would otherwise let the test pass quietly. The time sync, time zone and MPAN sections are saved too. This test doesn't assert them individually, and they could be covered later if they prove fragile.